The test suite keeps rebuilding the same small helpers in several test classes: inactive-object component setup, tween creation, scale readers, user-data and car-record lookups. Each copy differs slightly, so tests drift apart. The editor-tool tests for the image number font also check how it displays text at runtime, which is not editor tooling. Shared helpers should be defined once, and the editor tests should cover only digit-slot setup, with the display checks kept elsewhere.

In the editor tool tests, a static Font() helper builds a font data asset whose digit sprites start as "5307214968", sorts them, adds three slots each with a LayoutElement of minWidth 10 and an Image, and calls GetItems. E18_SetsUpDigitSlots checks the sorted order, the Element1–3 names and the layout element wiring. It then calls SetText("042") and checks that the leading slot hides. A second test covers limitWidth 15 shrinking "42" to a scale of 0.75, and the normalText fallback hiding every slot. Those last checks are about runtime display, not the editor setup step. I will keep only the setup assertions here and inline Font() into the one test that still needs it. The display checks (leading zero, the 0.75 shrink, the plain-text fallback) must not be lost, so I still need to confirm they have a home with the UI tests.

The same cleanup applies across the other test classes. UiTests defines Off, On and Tw, and StartupAndMenuTests defines Off and Tw. The UiTests Tw always hid its tween, while the startup version took a flag that defaults to false. A shared version therefore needs callers such as Gauge to pass true explicitly. Sc on a Component, the user-data accessor, the money property and the Car lookup should also be replaced by shared equivalents. The thief and free-mode tests then read money through that accessor. The unused frames local in U15 can go too. The tests themselves should assert exactly what they did before.